On the tutorial screen, picking a tutorial from the help list sets which clip is current but nothing plays. The title stays as it was and the video never starts. Selecting a tutorial should close the list, show that tutorial's name and play its video from the beginning, with the progress bar following it.

Right now `PlayClip` is empty. The list's select handler stores `(int)el.data` into `actualClipID` and stops there, so nothing on screen reacts to the choice. I'm filling in `PlayClip` so it uses `tutorials[actualClipID]`: it sets `title.text` to the tutorial's name, loads the clip with `Resources.Load<VideoClip>(file)`, rewinds `player.time` to 0 and calls `player.Play()`. The select handler then calls `PlayClip`. It would be possible to put this straight into the handler, but keeping it in `PlayClip` means any other caller gets the same behaviour.

There are two edge cases. First, an open `helpList` has to be cleared through its `ListController` and set to null, so the list doesn't stay on top of the video. Second, an `ActualizeProgressBar` coroutine may already be running from an earlier clip. I stop it by name before starting a new one so two loops never update the bar at once. A test should select two tutorials one after the other and check that the title and clip switch, that playback starts at zero, and that only one progress coroutine is running. I still need to check what happens if `Resources.Load` returns null for a bad file path.